In the settings page, the Bluetooth-printer logic stores its two boolean checks in locals named `printType` and `printAddress`. The names read like they hold the print type string and the address itself, not yes/no answers. A reader has to go back to each assignment to see that one means "the type is BT" and the other means "an address is set". The locals in both places should be renamed so they read as booleans. Behaviour must not change.

Two places in the settings page decide whether to add the Bluetooth toolbar button. The first runs before the switch is restored from settings. It compares `Helpers.Settings.PrintType` with "BT" and checks that `Helpers.Settings.PrintAddress` is not blank. The second sits in the switch-toggled handler. It uses the same type comparison but checks `PrintAddress.Text` instead. Both store their results in `printType` and `printAddress`. So `if (!blueToothButtonIsExist && printType && printAddress)` reads as if a string and an address were being used as conditions. I'm renaming them to `isBluetoothType` and `hasPrintAddress` so each condition says what it tests. Related cleanups in other views follow the same idea, such as `lastRow` and `refreshedItem`.

This is a rename only. The expressions, the conditions and the order of `createBluetoothButton()` calls and the early `return` stay exactly as they are. The two address checks still read different sources, one the stored setting and one the entry text. I'm leaving that difference alone and keeping the same name in both places, since both mean "an address is present". Each name is local to its own method, so nothing outside has to change. I'll leave `blueToothButtonIsExist` and the stray double semicolon for now, to keep this change narrow. Existing behaviour tests should pass unchanged. If a test exists, it should still confirm that the button is added only when the type is BT, an address is set, and no Bluetooth button is already there.